The test harness hands back raw connections, so every test must read and check the server's version banner itself. Tests also cannot see the login line the program sends up its upstream link. Connections should arrive already past a verified banner, and that first upstream line should be kept where tests can check it.

Right now `App.Connect` starts the harness, opens a loopback client to the named port and wraps the socket in a `Line`. Each caller then has to deal with the "# " + `javAPRSSrvrCore.versionString` banner: `LoggedIn` asserts it, and other tests discard it with a bare `c.Read()`. That repetition is easy to forget, and new test classes such as the status and message-port tests would need it again. I'll move the banner assertion into `Connect` and drop the per-test reads in `CoreTests`. The catch is the excluded-address test, which expects no banner at all. It has to open its own `TcpClient` and check that `Read(1000)` returns null.

For the upstream side, `Start` accepts the radio and upstream sockets but never reads what the program sends up. I'll read the first upstream line once, right after accepting it, with `Read(5000)`, and store it in a public static `UpstreamLogin` field. That way later tests can inspect the login without racing other reads. A timeout probably leaves the field null, which a test can assert against.